Several settings are lost or come back wrong in ways users notice. When the settings file can't be read, the app falls back to defaults only for display properties. Work profiles, naming profiles and BOM columns are left empty, and nothing records why the load failed. Separately, a few options do not survive duplicating or copying a settings object: the rename destination choice, the rename-all toggle, the "copy whole tree" workspace option and the BOM option to render missing thumbnails. Users change them in a dialog and they silently revert. All of these should persist, and a failed load should be logged and give a fully populated default set.

When IniFile.Load throws, the load routine swallows the exception and returns a settings object that has only DisplayProperties seeded from CreateDefaultProperties(). The other collections that a fresh install normally relies on stay empty: WorkProfiles, NamingProfiles and BomColumns. A user with a corrupted or locked file therefore gets no built-in work profiles, no naming profiles and an empty BOM column list. Because the exception variable is discarded, there is also no trace of the cause. I'll capture the exception and pass it to Diagnostics.ErrorLog.Write with a short context string. Then I'll seed the remaining collections from WorkProfile.CreateBuiltIns(), NamingProfile.CreateDefaultProfiles() and BomColumn.CreateDefaults(), which are the same factories the defaults path probably already uses. I should still check that the normal load path seeds these the same way when the file is missing, so the two fallbacks agree.

The second problem is in the clone and the copy-from-other method. Both copy properties one by one, and some newer properties were never added. The clone's initializer lacks RenameDestinationChoice and RenameAll. The post-initializer assignments lack WorkspaceCopyWholeTree. The copy-from method lacks RenameDestinationChoice, RenameAll, BomRenderMissingThumbnails and WorkspaceCopyWholeTree. Settings dialogs probably edit a clone and then copy it back, so any property missed by either method reverts to its default. I'll add each missing assignment next to its neighbours: rename options with the rename group, the thumbnail flag with the BOM flags, and the tree-copy flag beside WorkspaceIncludeSubfolders. I'm keeping the explicit per-property style rather than switching to reflection or a serializer round-trip. The class already mixes initializer and post-construction copies and private state like _panelEnabled, so a generic copy would be riskier than matching the existing pattern. BomRenderMissingThumbnails is not in the clone lines I'm touching, so I need to confirm it is already copied somewhere else in the clone method. If it isn't, I add it there too.

For edge cases, the failure path must not duplicate entries if the collections happen to be pre-populated. The settings object is freshly built there, so AddRange on empty lists should be fine, but that is worth verifying.

Tests should make a settings file unreadable and assert that the result has non-empty work profiles, naming profiles and BOM columns, and that an error log entry is written. They should also set non-default values for the four properties, then clone, copy-from, and check the values are equal after each. A reflection-based test that compares every public property after clone and after copy-from would catch the next forgotten field.